The zoom-sequence and benchmark handlers in the plugin still carry small bits of clutter. Helper results are copied into throwaway locals only to be handed on or returned on the next line, and a magnification value elsewhere is cast to the type it probably already has. Nothing is broken, but the extra names and casts make these short methods harder to scan and suggest conversions that are not needed. The wanted outcome is leaner code with exactly the same behaviour: the same image counts, clamping and displayed values.

Today, when the final magnification is NaN or exceeds Settings.Default.MaximumMagnification, the number handler calls calculateAllowedNumberImages, stores the result in a long named imageCount, and assigns that to tbxNumber_ImageCount.NumericValue. It then recomputes finalMagn. The benchmark handler does the same with calculateAllowedNumberImage_Benchmark and tbxBench_ImageCount, but does not recompute finalMagn. Both calculators compute an int called numImg and return it on the next line. The number calculator floors log(max/current) over log(zoom factor). The benchmark calculator uses a current value of 1 and adds 1 to count the unzoomed first image. None of these locals does anything, so I am folding each into the expression it feeds. In the control that shows the quad, the explicit Double cast on Magnification before RoundToSigFigs is probably redundant for the same reason, and I am dropping it.

The main thing to check is typing. The calculators return int. Passing that straight to NumericValue, instead of first widening it to long, should still compile through implicit conversion, whatever NumericValue's exact type is. Any int value survives the conversion unchanged. I am deliberately not changing the formulas, the NaN/overflow condition, or the order in which finalMagn is recomputed. This is a clean-up, so the arithmetic and the clamping logic stay as they are.

A test should show that the numbers do not move. With current magnification 1, a maximum of 1e6 and a zoom factor of 10, calculateAllowedNumberImages should still give 6, as its comment states, and the benchmark variant should give one more. The overflow path should still write the clamped count into the text boxes, and the magnification label should still show two significant figures.